Every place in the PKCS#11 signing code that loads the vendor library first has to remember to drop the cached signing session, because loading and later closing the library invalidates that session. This rule is currently copied by hand into the certificate lookup, certificate listing, signing-session, read-only session and certificate-finding paths. If a new path forgets it, the cache is left holding a dead session and later signing fails in confusing ways. I want library loading to always release the cached session, without each caller having to repeat it, and with no change to behaviour.

Right now the same three-step sequence appears in six places. ResolvePublicCertificateLocation, GetPublicCertificates, GetPublicCertificateLocations, the session-caching path, the read-only session helper, and FindCertificate each do the same thing. Under Pkcs11Lock, each one calls ClearSessionCacheLocked, builds a new Pkcs11InteropFactories, and calls LoadPkcs11Library with AppType.MultiThreaded. The comment above ClearSessionCacheLocked explains why the clear comes first. Once a library instance is closed (C_Finalize), the cached session is no longer valid, so it has to be released before a new load happens. That is an invariant tied to loading, yet it is enforced separately at every call site.

The danger here is drift, not a bug that exists today. Every current site seems to do the clear, but nothing links it to the load. Someone adding a seventh path that only needs to enumerate slots could easily copy the load line and leave out the clear. The cache would then keep a session from the earlier library instance, and the next signing attempt would reuse it after this new instance finalizes. The fix is to put the clear and the load behind one private helper, LoadLibraryLocked(libraryPath), and point every site at it. The comment moves to the helper so the reason stays with the code.

I thought about folding this into ClearSessionCacheLocked, or into a general "with library" wrapper that takes a lambda. ClearSessionCacheLocked is still needed on its own wherever it is called directly, so I keep it unchanged. A lambda wrapper would not suit the caching path. There the library must outlive the call: it goes into the cache on success and is disposed in the catch on failure. The using-based sites and the caching site need different ownership, so a helper that returns IPkcs11Library is the smallest common piece. It keeps the existing using blocks and the trace marks around the load in the caching path exactly as they are.

I need to confirm the ordering stays the same. In the caching path, the cache hit returns before any of this code runs. After that, the clear used to run before the PKCS11_LIBRARY_LOAD_START mark. Now it runs inside the helper, after the mark. That only changes where the clear falls relative to the trace, not what happens to the session. The helper has the Locked suffix because it touches cachedSession. Every caller already holds Pkcs11Lock, including the caching path, which as far as I can tell is only reached under the lock; I should double-check that. The other sites take the lock explicitly around the load. Callers pass either the resolved path or a libraryPath that is probably already resolved, and the helper passes it through unchanged, as before.

No other files have to change. The helper is private, and every public signature stays the same. Once this is done I should search the file for any remaining direct LoadPkcs11Library calls or stray Pkcs11InteropFactories constructions. If one is left, the invariant is only partly enforced.

For tests, the behaviour to pin down is this: after a signing session has been cached, any public-certificate lookup or listing call must leave the cache empty, so the next signing call loads the library again instead of returning the old session. Tests should also check that two signing calls in a row with no lookup between them still hit the cache. A fake or stub library would probably be needed to count loads and C_Finalize calls.